The `StructureProfile` class uses multi-line XML `<summary>` doc comments on `getSupportingLenght` and `setProfile`, which are bulkier than the comment style wanted. They should become short single-line comments that keep the essential meaning, so the file reads more compactly.

Right now `getSupportingLenght` has a five-line `<summary>` block. It explains that the method measures how far the carried panels reach across the profile, from the lowest to the highest x (for an x profile) or z of their nodes, and gives examples: 2 for an edge beam of 2 m deep panels, 4 between two such panels, 0 with no panels. `setProfile` has a three-line summary saying it labels the profile with the chosen section and its check at its middle. Neither method's code needs to change. This is only about comment style.

I'll turn both into plain `//` comments. The `setProfile` text carries over unchanged. For `getSupportingLenght` I keep the core idea and the 2 and 4 examples in one line, and drop the min/max node detail and the zero case, since the body shows those. Other files probably get the same treatment, which is worth a consistency look. There is no behaviour to test.